Pasting copied shapes misnumbers them once a name index has more than one digit. An existing "Box_12" is read as index 1, and indexes are ranked as text, so "9" outranks "10". The new copy can then reuse or skip a number. A paste also fails outright when the original shape's slide can't be read. Copies should get the next numeric index, and the paste should still finish.

Two things go wrong in the clipboard shape paste. First, deciding whether to restore the z-order reads `Shape.Parent` and compares it with the pasted shape's parent. That read can probably throw, for example when the source shape has been deleted or is otherwise unreachable, and the whole paste then fails. I'll guard the comparison and treat any exception as "not the same slide", so the z-order restore is simply skipped. The sibling clipboard model gets the same guard around its `ZOrderPosition` comparison.

Second, the name index. The pattern `Name + "_([\\d].*?)"` uses a lazy `.*?` at the end, so the capture is a single digit. `Max` then compares those captures as strings. I'll match `_(\\d+)`, parse the capture with `int.Parse`, and return `int?`, casting null so the lambda's type is inferred. This mirrors the numeric fix in the sibling model. Whatever later turns `maxShapeIndex` into the new name probably still parses a string and defaults with `"0"`, so it needs a look to work with `int?` and default to 0. Tests should cover "Box_9" alongside "Box_10", a two-digit index like "Box_12", and the case with no match. They should also check that a paste survives a source whose `Parent` throws.